When several requests look up preferences for the same user at the same moment, the shared preference cache can fail, and the request throws instead of returning the preference or null. Lookups and additions on the user preference repository need to work correctly under concurrent requests, because the cache is shared between them.

GetByNameAndUser calls EnsurePreferencesFetchesd(user), then reads _cachedPreferences[user] and looks the name up with TryGetValue. The add path saves to DataRepository, calls EnsurePreferencesFetchesd again, and writes into the user's inner dictionary. Requests share the cache, and nothing coordinates these calls. Two first-time lookups for one user can both see the entry missing and both try to build it. They may also mutate the outer dictionary while another thread reads it, which can throw or corrupt it. I'm choosing a single lock on _cachedPreferences itself. It is simple and covers the check-then-fill in EnsurePreferencesFetchesd as well as the read or write that follows. A concurrent dictionary would not make the fetch-and-populate step atomic by itself. In the add path, the DataRepository.Add call stays outside the lock, so only the cache work is serialized.

Returning from inside the lock is fine, and the trailing return null stays as it is. A test should start several threads together with a barrier, all calling GetByNameAndUser("theme", user) for a fresh agent. It should repeat over a few rounds, finish the unit of work in each thread, and assert that no exceptions were collected.